After a Ragnarok battle the game tries to go to the "GameOver" scene, but the example scene builder has no entry for it. So nothing can be built there: no Valkyrie dialogue, no time-warp transition, and no path onward to inheritance. The headless test harness needs this scene registered and built with its UI pieces wired, so Ragnarok-result flows can run end to end.

Right now the registration block maps "Main", "Inheritance", "Battle" and "CallInheritance" in EngineLoop.SceneBuilder, but nothing maps "GameOver". Any flow that loads it, such as the Ragnarok-result test that should lead to inheritance, has no scene to build. I'll add a builder in the same style as the others. It makes an inactive root object, attaches the GameOverControoler component (the spelling is odd, but it is the existing type name), and wires its soundControoler, its text label with a typewriter that calls back "TextFinish", and inactive "Pointer" and "TimeWarp" objects for pointer and seanChangeEff. Then it fills the root and activates it last, so Awake/Start see the wiring already in place.

Building the root inactive matters, because the controller probably reads its fields on enable. Whether it expects other children still needs a look. The Ragnarok test should confirm that the dialogue advances, that the time-warp plays, and that the inheritance scene follows.